The user-role table control does not line up with the shared base library it builds on. Its record filter on RoleID and its auto-type-ahead text trimming name a comparison operator and string-direction values that the library's BaseFilter.ComparisonOperator and StringUtils.Direction enums probably do not define. Several sibling controls have the same problem, each with its own wrong spelling. The control should filter user roles by the parent role and trim type-ahead suggestions exactly as intended, using the library's real names. That way the project builds, and the role pages and type-ahead lists work again.

BaseUserRoleTableControl restricts its rows to one role in two places. When the enclosing record control has a created record with a RoleID, it adds an equality condition on UserRoleTable.RoleID to the where clause. When the keys arrive as an XML KeyValue that contains that column, it adds the same equality condition. Both places pass BaseFilter.ComparisonOperator.EQUAL_TO. The type-ahead formatting picks a window of the result item according to AutoTypeAheadDisplayFoundText and passes a StringUtils.Direction to GetSubstringWithWholeWords: FromLeft, FromRight or Center.

The related controls use different names for the same ideas. The applications table uses Left, Right and None. The mobile education control uses Forward, Backwards and Closest. The role record control uses EQUALS and RightToLeft. They can't all be right. I'll settle on the names the base library probably exposes: EqualsTo for the operator, and Forward, Backward and Both for the directions. Before relying on that, I should check the enum definitions. The mobile control already uses Forward in one call, which supports this choice.

The real risk is mapping each direction to the right meaning, not just renaming. In the "at start of matched string" branch, the window begins at searchIndex and runs columnLength characters to the right, so the trim should move forward: FromLeft becomes Forward. In the "in middle" branch there are three cases. If the match sits near the end, the window is the last columnLength characters, ending at Len(resultItem) - 1, so it trims backward. If the match sits near the start (searchIndex <= preLength), the window runs from 0 to columnLength and trims forward. Otherwise the window is centred on searchIndex and trims on both sides, so Center becomes Both. In the "at end of matched string" branch, when searchIndex is greater than columnLength, the window runs from searchIndex - columnLength up to searchIndex, so FromRight becomes Backward. Reading "FromLeft" as "trim from the left edge" would flip the meaning, so I'm going by where each window is anchored, not by the old word.

I won't change any arithmetic, conditions or branch order. The window bounds, the preLength calculation and the Len comparisons stay exactly as they are. The urlKeyValues bookkeeping next to the RoleID filter also stays, since only the operator name is wrong. The "else" path taken when there is no parent record is out of scope too. I'm not adding aliases or wrapper enums to absorb the old spellings. That would hide the drift instead of fixing it, and the library is the single source of truth.

The same correction has to go into the sibling controls: BaseApplicationsTableControl, the Show_Applications_Mobile education control and BaseRoleRecordControl. Each should get the equivalent mapping, with EQUALS and EQUAL_TO becoming EqualsTo, the left/forward variants and RightToLeft becoming Forward, the other right/backwards variants becoming Backward, and None/Closest/Center becoming Both. After that I should search the project for any other generated controls that still use the stray names.

For tests, the first check is that the project builds cleanly. Beyond that, the user-role table should load only the rows whose RoleID matches the parent role, both through the record control and through an XML key filter. For type-ahead, I'd cover each display mode with a result item longer than the column length: a match near the start, a match in the middle and a match near the end. Each should produce a window of whole words anchored the way that branch intends. A short item at or under the column length should still come back unchanged.